The dialog test helper in BackstageTests leaves each dialog it drives undisposed after the test. The program itself never disposes these closed dialogs and leaves them to the garbage collector. Tests should release the dialog they opened, while its owner stays alive, so stray forms do not pile up or interfere with later tests.

OnDialog hooks Application.Idle, waits until the last open form of type T is visible, unhooks itself, runs the steps on that form and records any exception. It only keeps a Boolean `ran` to assert that the dialog opened. It drops the form reference, so once `open` returns nothing can clean the form up. The program does not dispose closed dialogs either, so each test leaves a finalizable form behind. That form keeps its owner reference until the collector runs.

I'll replace the flag with a variable of type T that holds the form the handler picked. In the Finally block, after removing the handler, I'll dispose it with a null-conditional call, so a dialog that never opened is simply skipped. The "did not open" assertion checks that the variable is non-null, which keeps the same meaning as before. Disposing in Finally means it runs even when `open` throws. A test should confirm the dialog is disposed after the helper returns while its owner form is not.